Tests that exercise Accounts code, such as ledger, bank and financial-year features, have no easy way to set up a realistic accounting database. Each test would have to hand-build its chart of ledgers and settings, which is tedious and drifts from what real users get from the Ledger Import Wizard. The test seeding helpers should be able to load the standard church chart of ledgers the build ships, optionally mark Accounts as set up for a given financial year, and create a bank account tied to its own bank ledger.

The seeding helpers in Omega.Tests currently offer Insert, which runs an INSERT and returns the new primary key by looking up MAX of the key from RelationshipManager. There are also helpers for people records. There is nothing for Accounts, so a test needing ledgers or a bank account would have to write raw SQL or repeat setup in each test.

For ledgers, I would rather not rebuild the chart in SQL. The build places a Church.xml under "Standard Ledgers" beside the run folder. I can read it with LedgersImportFile.ReadFile, resolving the path through ModulesFixture.RepoFile, and then run the same ledger creation that the wizard's Save performs. CreateLedgers is a non-public instance method, so I call it through reflection with the parameterless overload rather than widening production visibility just for tests. When a year is passed, I also set FinancialYear, BasisPeriod to "1" and accountsSetupComplete to "True" through SettingManager, so Accounts code treats the database as configured. Without a year, the ledgers exist but setup stays untouched, which lets tests cover the not-yet-set-up path.

For banks, a bank row needs a ledger. The helper inserts a tblLedger row with type 3 and a zero balance under the given code, then inserts a tblBank row pointing at that ledger, with bank_hide 0, and returns the bank_id. Name and code are concatenated into the SQL, which is fine for test-controlled values. Tests should check that the standard chart imports and that a created bank resolves to its ledger. The reflection call breaks if CreateLedgers is renamed, so it probably needs a look whenever that class changes.